In the multi-recipient send code, some local names say the wrong thing. The variable called partnerEmail holds our own mailbox address from the mail settings, not a partner's, and it fills the sender slot of the outgoing header. The counter called okCount counts results equal to the zero value of the send-result enum, which is not obviously "success". Anyone reading this code can easily misread who the mail comes from and when the success message box appears. The names should say what the values are. Sending, headers and message-box behaviour must not change.

The multisided send path and the RTF/document path each declare a local called partnerEmail. Both take it from this._SendContext.MailSettings.EMAIL, or an empty string when MailSettings is null, and pass it to MakeHeaderForSend just after the file name and before the recipient's EDRPOU, dept, RCVEMAIL and RCVNAME. The recipient's address and name come from the address-book row (Faddr or addrRow). So the value is the address of the account we send from, and "partner" is the wrong word. A maintainer reading partnerEmail next to RCVEMAIL would fairly assume two recipient-side addresses, and could wire a partner's address into that slot by mistake.

The second name is okCount, in the block after the send results are collected into sendBlockResultList. The loop increments it for every key whose result, cast to int, equals 0. The comment above it already says what it counts: entries whose result is the enum value 0. The success box is shown only when sendFailed is false, every entry has that value, HideMsgBoxes is off, and SendBlockRecipients is non-empty. Calling the counter okCount claims that value 0 means success. That is a guess about the enum which the code never states. I'll name it after the zero member of Mailer.SendResult. I still need to open the enum and confirm that member is the SendNo-style value the name sendNoCount points to, so the counter names the real member.

I'm renaming the locals, not the values they hold. I could add a named enum comparison in place of the cast to int, or a helper that reads the sender address, and either would make the intent clearer. But either changes the shape of the code, and a comparison against a member could quietly differ if the enum has an unusual underlying value. The job here is readability with the same behaviour, so plain renames are the least risky route. The comment on the counter already explains the zero check, so it stays as it is.

For edge cases: the two partnerEmail declarations are separate locals in different scopes, one near the start of the multisided method and one inside the per-recipient loop of the other path. Each has to be renamed together with its own use in MakeHeaderForSend. I'll make sure no senderEmail already exists in either enclosing scope, since a clash would be a compile error or a shadowing trap. The null fallback for MailSettings stays the same. So does the counter's comparison, the equality against sendBlockResultList.Count, and the rest of the message-box condition.

Nothing outside these methods should need to change, because these are locals and nothing else can see them. I'll still search the file for other partnerEmail or okCount uses that might mean the same things, so the naming stays consistent. A method parameter of MakeHeaderForSend may carry a similar misleading name; if so, it should probably be looked at separately rather than folded in here.

A test should pin down that the behaviour is unchanged. For a multisided send, the header built for each recipient carries MailSettings.EMAIL as the sender, or an empty string when MailSettings is null, and the RCVEMAIL and RCVNAME from the address book stay in the recipient slots. For the message box, it should appear only when every result is the zero enum value and there are plain recipients. It should stay hidden if any single result differs, if sendFailed is set, or if HideMsgBoxes is true.